The DesignStandard enum is a tangle of edition-, method- and code-specific names (IBC_UBC_2012_US, ASD2012, CSA086, NDS, TPI and similar). These get used interchangeably to mean "US" or "Canada", so call sites disagree. Callers should pick the standard by country, US or Canada, so the choice is consistent and clear.

In this provider, the parameterless GetDisplaySettings falls back to DesignStandard.IBC_UBC_2012_US. The volume-factor block checks for that same value to choose between the RectangularShapeProperties_VolumeFactor_US and _CA resource names. Anything other than IBC_UBC_2012_US gets the Canadian label. So a caller passing some other US-meaning value, such as NDS or ASD2012, would probably see the Canadian wording. The root cause is the many overlapping enum members. I'm moving everything to UnitedStates and Canada rather than adding more equality checks or mapping tables.

Here I swap both uses to DesignStandard.UnitedStates. The Validate(0f, 2f) range is the same under both labels, so only the label depends on the standard. Elsewhere, the SupportsDesignStandards attributes, the CSA/TPI plate settings, the single-member design code and the country switch in connection design all move to the two country values. MexicanStandard stays as it is. A test should check that UnitedStates gives the _US volume-factor label, Canada gives _CA, and the parameterless overload defaults to the US label.